When a clue egg is caught while the game runs at normal speed (time scale 1 or below), the game ends up faster than before once the egg is gone. The slowdown and its recovery should cancel out, so the game returns exactly to the speed it had. Otherwise every clue egg caught at base speed ratchets the game up.

Right now TimeScaleDown subtracts 0.55 from Time.timeScale and GameStats.Stats.gameSpeed only when Time.timeScale is strictly above 1. TimeScaleUp, though, always adds 0.55 back. At a time scale of 1 or less the egg slows nothing, yet its recovery still speeds the game up by 0.55. The existing comment already says the pair is balanced only when the branch ran. I could make TimeScaleUp test the current time scale instead, but that value may have changed in between, for example after the subtraction itself. So I'll record in a bool field whether TimeScaleDown actually slowed anything, and have TimeScaleUp restore only in that case. Keeping the 0.55 amount and the above-1 threshold as they are keeps the behaviour for fast games unchanged.

The test should cover both cases. Starting at 1.5, speed drops to 0.95 and comes back to 1.5. Starting at 1, speed stays at 1 throughout and is still 1 after the egg is gone.